The IFC4X3 wrapper sources alias Aspose.CAD namespaces and types under unclear names such as Cs, CsNs, WtfEnum, WtfItpTmplFrwdRefs, A00Types and A01Types. These give no hint of what they refer to, which makes the wrappers hard to read and review. Readable alias names are wanted throughout, with behaviour left unchanged.

In this entities wrapper file the header declares two aliases. Cs points to Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities and CsNs to Aspose.CAD.FileFormats.Ifc.IFC4X3. The only use I can see is the inner alias IfcWorkCalendarTypeEnum4X3, which resolves through CsNs.Types. I plan to replace both with a single alias, IFC4X3, pointing at the IFC4X3 namespace, and repoint the inner alias to IFC4X3.Types. I drop Cs because it looks unused here, but I still need to check the rest of the file for any Cs. reference before removing it. The inner alias keeps its name, so the code that uses IfcWorkCalendarTypeEnum4X3 stays the same.

The same renaming runs across the sibling files. Where a file aliases Types and Entities separately, they become IFC4X3Types and IFC4X3Entities. The A00Types and A01Types style becomes the real type names. In each file I must rename every use and remove any alias left unused. The names must not clash with identifiers already in the wrapper namespace. A clean build of the generated wrappers is the main check, and existing interop tests should pass unchanged.